The collision-check helpers in PlanHelpers, the checkPossibleCrash overloads, are hard to read because their local variable names don't say what the values are. A variable called something like "bounds" actually holds a movement offset vector. The other vehicle's values are named "travel…", even where that vehicle isn't travelling at all and only its current position is used. Anyone reviewing or extending the crash prediction has to decode these names first. I want the names to say what each value really is, so the self/other symmetry is obvious. Behaviour must not change.

Each checkPossibleCrash overload works the same way. It projects our own vehicle forward to an end point and builds a Bounds box there from VehicleSize. In the first two overloads that size is widened on x by extraWidth. It then builds a second box for the other vehicle and returns whether the two intersect. The computation is fine. The names are the problem. The local selfBounds is not a Bounds at all: it is a Vector3 offset, Heading times speed times time, or Heading times distance. The other vehicle's offset is called travelBounds, its end point travelendPoint, and its box travelArea.

The worst case is in the two distance-based overloads. There, travelBounds is simply otherVehicle.CurrentLocation. It is a position, not an offset and not a bounds, and the other vehicle does no travel at all. A reader who sees "travel" would reasonably assume the other vehicle is being projected forward. It isn't: these overloads compare our projected box against the other vehicle's box where it stands now. That kind of misreading is what leads to wrong fixes later.

My plan is to rename throughout. The direction-times-magnitude vectors become selfOffset and otherOffset. The other vehicle's projected position becomes otherEndPoint, and its box becomes otherArea, matching the existing selfArea. In the two overloads where the other vehicle stays put, I'll drop the intermediate variable and pass otherVehicle.CurrentLocation straight into the Bounds constructor. That makes "this vehicle is not projected" visible at a glance.

I'll leave selfendPoint's casing alone to keep this pass narrow. Unifying it with otherEndPoint is tempting but optional. I'm also not touching the method names, the parameters, or the overload set, since callers use those. All renamed identifiers are locals, so nothing outside these methods needs updating.

I need to be careful not to change semantics by accident. In the first overload the other vehicle still uses its own Speed and timeOther, and only our box gets the extraWidth adjustment. In the last overload the explicit speedSelf and speedOther stay in place of the vehicles' own speeds. I'll keep the tiny early-return-true structure as is, even though it could collapse to returning Intersects directly. Folding that in would widen a pure rename into a restructuring that reviewers then have to verify. One existing quirk is worth noting without acting on: `var size = self.VehicleSize` copies the vector before x is widened. That only stays side-effect free if VehicleSize returns a value type, which is probably true for a Unity Vector3 but is worth confirming.

Since behaviour is meant to be identical, a test should pin the outputs of all four overloads, ideally written before the rename so it can catch slips. I'd set up two vehicles with known positions, headings, speeds and sizes and cover these cases:
- projected boxes that overlap and ones that don't;
- a gap that extraWidth closes on the x axis only, confirming it applies to self and not to the other vehicle;
- the distance overloads, checking the other vehicle is tested at its current location rather than a projected one;
- the explicit-speed overload, checking it ignores each vehicle's Speed field.